The shared window-test base always writes user, role and platform settings of "1". Tests that need a different login, such as the BGJOrder tests (user 9, role 0, platform 3), cannot reuse the base. They repeat its whole setup and restore logic by hand. Let subclasses choose these login values.

Today the WindowTest constructor takes no arguments and writes a fixed values array of "1", "1", "1" and "仓管甲" into the keys through XMLHelper. It also sets up ShuakaUser and IsNewPrint, and it records the old AppSettings so they can be put back afterwards. Because of this, BGJOrderTests keeps its own copy of all of that. It saves and restores RoleId, UserId and ThirdPlatformId itself, saves and restores IsNewP, and handles Dialogs disposal. The only reason is that it needs different login values.

I'll add a protected constructor that takes userId, roleId and platformId, and have the parameterless one chain to it with "1", "1", "1". Existing subclasses then behave exactly as before, and the fourth value stays "仓管甲". The argument order has to follow the order of the keys array, so I need to check how keys is defined. BGJOrderTests can then call base("9", "0", "3"), drop its own restore code, and open its form through a helper. The tests should confirm that BGJOrder still sees role 0 and platform 3, and that the old settings come back afterwards.